Buying the Transhumanism bonus is recorded in analytics as a Night Shift purchase. This inflates the Night Shift count and leaves no count at all for Transhumanism. Each bonus purchase should be tracked under its own counter so the purchase statistics are accurate.

The Keys class holds one analytics key string per purchasable item, such as NB_OF_NIGHTSHIFT_BOUGHT and NB_OF_RIVALSTRONGER_BOUGHT. Transhumanism.applyEffect currently calls Analytics.Instance.AddValue with Keys.NB_OF_NIGHTSHIFT_BOUGHT. That looks like a copy-paste slip from the Night Shift bonus. Every Transhumanism purchase therefore bumps the Night Shift counter. Reusing another existing key would only move the miscount somewhere else, so Transhumanism needs its own key.

I'll add NB_OF_TRANSHUMANISM_BOUGHT to Keys and point applyEffect at it. Some existing entries map to older string values, for example NB_OF_RIVALMORE_BOUGHT is stored as "NB_OF_SILICON_VALLEY_BOUGHT". New keys can simply use their own name, so this one gets "NB_OF_TRANSHUMANISM_BOUGHT". Night Shift totals already saved still include past Transhumanism purchases, and that history can't be split back out. Anything that lists or reports these keys probably needs to include the new one, which I still need to check. A test should buy Transhumanism once and confirm that the Transhumanism counter goes up by one while the Night Shift counter stays the same.